When salary items are imported from a spreadsheet, the "month already closed" check and the "salary already generated" check look at the assessment date (考核时间) of each row. The salary month the row is booked to (记入工资年月) is a separate column, and that is the month that matters. As things stand, a row whose assessment date falls in an open month but which is booked to a closed month gets through. A row whose assessment month is closed but which is booked to an open month is wrongly refused with "新增的月份已结账". Both checks should use the booked salary month.

In the import loop, each row's assessment time is parsed into `Date` first. Then the person is loaded through `BPersonList.GetModel(M_Model.Pid)`. After that, the closed-month check runs against `Bll_Tb_Pm_SalaryCheckOut`, filtered on the person's `DepCode` with `IsCheckOut=1` and using `Date.Year` and `Date.Month`. Only after that check is the "记入工资年月" column read into `M_Model.SalaryMonth`. The duplicate-salary query further down, `BSalaryData.GetList` on `PersonId`, also uses `Date.Year` and `Date.Month`.

The cause is simple: both checks are tied to the wrong date. The record is booked against `M_Model.SalaryMonth`, so whether that month is closed or already has generated salary is what decides if the import can go ahead. The assessment date tells you when the thing happened, not where it is booked.

The fix has two parts. First, the closed-month block has to move below the part that reads and validates "记入工资年月", because before that point `M_Model.SalaryMonth` is not set. Second, the year and month have to come from `Convert.ToDateTime(M_Model.SalaryMonth)` in both the closed-month filter and the `dt2` duplicate filter. I am keeping `Convert.ToDateTime` inline rather than adding a helper or a local, to match what the reward/punishment import does. That file has the same bug and gets the same fix. Moving the check also changes the order of errors for a row that has no booked month: it now throws "记入工资年月不能为空！" before the closed-month check runs. That is fine, since the check needs that value anyway.

There are edge cases. `StrToStr` only returns the trimmed text, and `Convert.ToDateTime` throws on a value it cannot parse, so a badly formatted "记入工资年月" (for example "2023年5月") now fails with a parse exception instead of passing. That probably needs a look to see how the surrounding try/catch reports it. `Date` is still parsed and still required, so an empty assessment time is still rejected. The `DepartSalarySubmit` check in between keeps its current arguments; whether it should also use the booked month needs checking.

A test should cover these cases:
- A row whose assessment time is in an open month but whose booked month is closed for the person's department returns "新增的月份已结账".
- The reverse case imports successfully.
- Existing salary data for the booked month, not the assessment month, raises "已生成工资,不能重复生成".
- A missing booked month still gives its own message before the closed-month lookup.